Several test classes (StageTests, EnemyTests, RateLevelTests) each keep their own private copy of the same helpers. One splits command output into its `show` blocks, and another picks out one enemy's line by spawn id. Keep one shared copy so the parsing can't drift between test classes.

Right now StageTests and EnemyTests each define a private static `shows`, which splits the output on "> show" and skips the first piece. They also each define `enemy`, which regex-matches "enemy " plus the id up to the end of the line. RateLevelTests repeats `shows` too. The copies are identical, so any change to the output format means editing three places. The natural home is Play, the class that drives a run and already hosts helpers like Prefs. I'll add public static `Shows` and `Enemy` there with the same bodies, and that needs System.Linq and System.Text.RegularExpressions imported. The behaviour stays exactly the same. A missing enemy still yields an empty string, and text before the first show is still dropped.

After that, the three test classes drop their copies and call Play.Shows and Play.Enemy. StageTests keeps a leftover doc comment above the first test that now describes nothing, so I should remove it. EnemyTests keeps its own `ai` helper because only that class uses it. No new test is needed. The existing assertions on show blocks and enemy lines already pin down the behaviour, and they should pass unchanged.